In RefreshLabel of GeoConstructibleLabelLayerPanel, the local holding the bound constructible label is called `component`. That name is vague. The method also works with the table item, the view service and the world view, so a reader has to look back to see what the width and height come from. Give the local a name that says it is the label. Behaviour must not change at all.

RefreshLabel takes the GeoConstructibleLabel from the table item and binds it to the point of interest, its improvement definition, the city, the panel's game object and the panel helper. Then it makes the item visible. If there is a world view, it places the item at the screen projection of the point's world position. The item is centred horizontally by subtracting half the label's width, and its bottom edge sits on the point because the label's height is subtracted from the flipped screen y. All of this goes through a local named `component`. That is accurate but says nothing about what the object is, and it sits next to `tableitem`, `viewService` and `worldView`.

I want to rename it to `label`. It is a local rename within one method, so nothing outside has to change. The Bind call and the X/Y arithmetic stay as they are; only the identifier changes. `label` shadows no field or parameter in the method's visible scope. A compile check is the main verification. An existing test of label placement, if there is one, should still pass unchanged.